The wasp-skin code that assigns wing meshes calls each child of the skin a "wing", but each one holds a front half and a hind half under its own "Hind" pivot. Rename it so readers don't mistake it for a single wing mesh.

In the loop over w from 0 to 1, the code takes skin.GetChild(2 + w) and calls it wing. It then sets the mesh on that transform's child 0, and on child 0 of its child 1, which is the "Hind" pivot. So the local actually stands for a fore-and-hind pair. Calling it wing makes the two assignments look like they touch the same wing twice. I am renaming the local to pair and leaving everything else alone: the indices (1 and 3 for the left, 0 and 2 for the right), the BeeMeshes.WaspWing calls and the hierarchy walk.

The comments still say "the left wing" and "inside the wing". They describe the wing as a whole, so they read correctly with the new name. Probably no other code depends on this local. Behaviour should not change, so any test only needs to confirm that a wasp skin still gets the same four WaspWing meshes on the same transforms.